The disc-spring model builder produces wrong geometry. The drawing routines and the compound combination (fuhezuhe) each redo the input calculation when they start, so values prepared beforehand can be overwritten. The final linear pattern of the two revolved bodies also uses the wrong instance count. Each input set should yield one consistent calculation and a pattern with the intended number of copies.

Two drawing methods and fuhezuhe each call jisuan() at their top. In the drawing methods, dm, d and b are then halved and converted to metres in place (divided by 2000), and heights are divided by 1000. If a caller has already run jisuan(), or has set values for a combination, the call inside the routine repeats that work and may replace those values. This probably hurts fuhezuhe most, since it builds several springs in sequence. I will let the caller run jisuan() once and remove the calls from inside these routines. I do not want to add guards or extra state. The risk is that any entry point that relied on the internal call now gets stale or raw values, so every caller of these three methods still needs a look to confirm jisuan() runs first. The in-place division also means a routine must not run twice on the same values without a fresh calculation.

Separately, FeatureLinearPattern2 uses n3 as its count. The intended count appears to be i3, though both names are unclear, so I will switch to i3 and confirm what each one holds. A test should build a single spring and a compound set, then check the dimensions and the number of patterned bodies.